The bar control input checks are cluttered with redundant explicit casts on gamepad directions, such as `(bool)gamepad.dPad.left`. They are inconsistent within the same conditions, where some directions are cast and others are not. The conditions should read cleanly and uniformly, with the same steering and pressure behaviour as today, to match the cleanup across the other scripts.

In BarControl2 the steering block sets barAngleTarget to -1 or 1 from the keyboard arrows or the gamepad. The pressure block sets barpressure the same way. Several gamepad directions carry a `(bool)` cast, but `gamepad.leftStick.up` and `gamepad.leftStick.down` sit in the same `||` chains without one. Those uncast operands already compile inside a boolean condition, which suggests the direction type converts to bool on its own. That makes the casts noise, probably left over from before that conversion existed. I drop the casts rather than switching to another form, such as comparing leftStick.horizontal against a threshold as the camera code does. That would change behaviour, and the goal is only tidier code.

The analog override that follows stays untouched, so a nonzero stick value still wins over the digital input. The same cleanup happens alongside in CameraControl, where `(Pressable)` casts go, and in spawn code, where `as GameObject` after Instantiate is redundant. A check should confirm that holding each dPad and stick direction still yields the same barAngleTarget and barpressure values as before.